Several local variables and parameters in the Android web view code have names that don't match what they hold. Some examples: an array of initial intents is called `excuses`, a list of capture intents is called `listOfURIs`, a URL source is typed as `sourceScouce1`, and a permission result is called `listPermission` or `permiso`. Similar names turn up in the download listener, the FCM service, the JavaScript interface, the navigation service and the web view client. This makes the code harder to read and review. We want every such name to describe its value, and we want behaviour to stay exactly the same.

In the web view's file-upload handling, the code checks whether `_fileUploadIntent.Extras` contains `Intent.ExtraInitialIntents`. If it does, the code reads that parcelable array. It uses the typed overload on Android 33 and later and the untyped one on older versions. It stores the result in a variable named `excuses` and then loops over it by action. The value is an array of initial intents, so I'll call it `initialIntents`. `CreateFileCaptures` builds capture intents that carry a `ref File` and returns them in `listOfURIs`, even though the list holds `Intent` objects and not URIs. `CreateVideoCapture` uses the same misleading name before it sets `MediaStore.ExtraVideoQuality` on each entry. Later, the `UrlWebViewSource` pattern variable is named `sourceScouce1`, which looks like a typo plus a counter.

The cause is only naming. Nothing is broken at runtime, but names like these make a reader stop and check what the value really is. That's why I'm fixing them in one consistent pass and not leaving them in place.

The other option would be to also restructure things while I'm here. For example, the two version branches for `GetParcelableArray` could be merged, or the null check on `initialIntents` could be tightened. I'm not doing that. I want the change to be a pure rename so that review is trivial and there's no risk of a behaviour change. Each new name describes the value's role, not its type: `listOfCaptureIntents`, `initialIntents`, `urlSource`. The pattern variables are scoped locally, so the renames can't collide with fields.

I'm applying the same rule to the related Android files. In the download listener, the constructor parameter `advancedWebView` becomes `gartetroWebView`. In the messaging service, `netAppProcessInfo` becomes `appProcessInfo`. In the permission service, both `listPermission` and `permiso` become `permissionStatus`. In the JavaScript interface, `pushMessage` becomes `pushTokenModel`, because it holds the token model and not a message. In the navigation service, `requestedUri1` becomes `currentAppUri`, since it is what gets saved through `SaveCurrentAppUri`. In the web view client, `_url` becomes `lastUrl`, `UrlDetails` becomes `errorMessage` and `mode` becomes `isOverridingUrlLoading`. The SSL branch still overwrites the URL text when a certificate exists, exactly as its comment says, and I'm leaving that as it is. None of these names are public API except the download listener's parameter name. Callers probably pass it positionally, but I should check for any named-argument call sites.

There's no new logic to test, so the check is that the project still compiles and the existing behaviour holds. File upload should still add camera and video capture intents from the initial intents, and `ShouldOverrideUrlLoading` should still return true only for external navigation. A quick smoke run of file upload and a push token request would confirm nothing moved.